Typing a size or duration into a search row sometimes breaks the query or returns odd output. A fractional size such as "1.5 MB" is rejected, and a bare unit such as "KB" (or a lone "B", or an empty box) makes the size conversion fail with an exception instead of passing the text through. A duration that can't be read should come back exactly as typed, not partly altered. Separately, choosing the Link kind does not expand to its related kinds. Wanted: "1.5 MB" becomes 1500000, and unreadable input is left untouched so the search still runs.

FormatSize strips a trailing "B" or "b", then looks at the last character for K, M or G and converts the rest with Convert.ToInt64 before multiplying by 1000, a million or a billion. Nothing guards any of this. "1.5 MB" throws a FormatException because ToInt64 won't take a decimal point. "KB" reduces to "K", and then an empty string goes to ToInt64. A lone "B" or an empty input makes s.Substring(s.Length - 1, 1) get a negative start. Every one of these escapes to the caller as an exception, when it should give the user's text back.

I'll parse with Convert.ToDecimal, multiply as decimal, and cast to long for the string, so "1.5 MB" gives "1500000". Any fractional remainder after scaling is truncated by the cast, which is fine for a byte count. I'll wrap the whole unit-handling block in one try/catch rather than testing each case up front. That one catch covers the empty remainder, a bad number, the negative Substring index, and an OverflowException if a huge value won't fit the long cast. Because s is changed when the "B" is stripped, I'll keep the untouched input in a local and return that from the catch. The fall-through return s stays as it is, so "5 B" still comes back as "5".

The duration formatter needs the same care. It returns s both from its catch around the number parsing and from the range check on hrs, min and sec. Probably s gets altered while the colon-separated parts are taken off, so I'll save the input at entry and return that saved copy on both failure paths. That way a rejected duration comes back exactly as typed. The 24/60/60 limits and the conversion to 100-nanosecond units stay unchanged.

In the kind-name mapping, the branch that adds "feed" and "communication" compares name to lowercase "link". The value arriving there is probably the capitalised "Link", so the branch never fires. I still want to check what casing the callers pass before relying on that. For tests, I'll keep "5 KB" giving "5000" and "1:02:03" giving "37230000000", and add cases for "1.5 MB" giving "1500000" and "KB" giving "KB" back unchanged.